The Rapid array data code carries needless temporary locals. A value is stored in a variable only to be returned or added to a list on the next line, and a one-character delimiter string is built only to be turned into a char array for Split. This clutter makes the read fallback and the value-splitting logic harder to scan. Tidy it up across the Rapid data classes without changing any behaviour.

In the read path, the BUFFER_OVERFLOW catch sets a string to string.Empty, overwrites it with GetValueByArrayItemComponents(index) and returns it. I can return the call directly. When the new value is written by components, the non-bracketed branch builds a delim string "," only to call ToCharArray on it. Split(',') gives the same single-separator split and reads better. In the grouping loop, every branch puts st.Substring(0, pos), or st itself, into stNew and then calls stList.Add. Passing the expression straight to Add removes three throwaway variables. It does not touch the pos arithmetic or the Remove(0, pos+1) that follows, and it keeps the quote-aware IndexOf exactly as it is.

I considered a bigger rework of the splitter, since it repeats the Substring-then-Remove pattern. That would risk the quoting and trailing-comma edge cases, so this stays a strictly mechanical cleanup. The same pattern shows up in related files and I'll sweep those too: URL-parsing properties with a ret local, GetModule, IsInteger and IsExponential, unused ArrayList locals, and a duplicated AfterStr assignment. The ValidateData call that drops DataType.ToString() needs a check that an overload accepting that type exists. Existing tests on splitting comma-separated values should pass unchanged. A useful pin is that a quoted string containing a comma stays one element.